Clearing the word highlight can crash when one of the word's grid cells no longer holds a letter chip. Separately, the small "collect words" daily quest is not counted correctly when a word is collected. Both should work, so daily quests can be completed and paid out.

In the loop over `findWord.Value`, each position's chip is fetched with `grid.GetChipObject(...) as LetterChipObject` and its `ChipStatus` is read straight away. The `as` cast gives null when the cell is empty or holds another chip type, for example after a bonus or a parasite has changed the board. That throws before the rest of the word is reset. I will guard the cast with a null check rather than drop those positions from `findWord` beforehand, because the board can change between the Find boost and this reset. The status test will compare against `E_ChipStatus.Normal`. That means chips still in the Find state are not reset by this loop, so I need to check where the Find tint is actually cleared.

In the word-collected path, the daily quest check tests `E_DailyQuestType.CollectWord`. The quest type is named `CollectWords`, matching `CollectWordsBig`. That test should be `CollectWords`, so both quest types increment `Value`.

Tests should cover two things. First, collecting a word advances both quest types. Second, a found word with a non-letter cell no longer throws.